The Cp/Cpk tool mode has no single agreed name per mode. The single-characteristic screen refers to its mode as CpCpk, the development area opens the chooser with Einzel/Mehrfach, the multi-cavity screen uses Multi, and the admin view checks SingleCharacteristic. The goal is one consistent German name for each mode: Einzelmerkmal and Mehrfachwerkzeug. Every place that tags setup records, drawings and documents should use it. Setups, files and labels must always line up with the mode the user actually picked.

In the single-characteristic view model, the tool mode shows up in four places. The setup record built for the library gets Werkzeugmodus = CpCpkWerkzeugModus.CpCpk. The same value goes to _setupRepository.SaveDrawing and to RemoveSupersededDrawings when a drawing is attached, and to SaveDocument when a document is added. The development area page, the multi-cavity view model and the admin view each refer to the modes by other names. The project is moving to Einzelmerkmal and Mehrfachwerkzeug, so this file has to use Einzelmerkmal wherever it means its own mode.

Keeping old names as aliases for the same underlying value is the obvious alternative, and I am rejecting it. It would hide the mismatch rather than remove it, and it would leave several spellings in use for anyone reading the repository calls. The mode value probably decides which library folder a part number's drawings and documents go into. It also decides how the admin view labels a setup, since anything that is not the single-characteristic mode counts as multi-cavity tooling. So all four uses here must carry exactly the value the chooser passes in. If the record said one mode while the drawing was filed under another, RemoveSupersededDrawings could look in the wrong place.

One edge case needs a look before I rely on the rename. If setup records store the mode by its enum name rather than its number, records already saved under the old names might no longer load. I need to check how CpCpkSetupRecord is serialized. Tests should check three things. A setup saved from this view model reports Werkzeugmodus Einzelmerkmal. The drawing and document paths it produces fall under the same mode as the chooser's. The admin listing does not label such a setup as multi-cavity.